Pickups and ship upgrades have no regression coverage, so a broken pickup or a wrong ship-level weapon could slip through unnoticed. I want tests that pin this down. Collecting each stock pickup should add one to its stored count. The shield pickup should disappear once collected. A spiral pickup must not turn on spiral fire immediately. An upgraded ship should fire the right bolt type in the right number per volley.

In the rule tests, I start level 1 and spawn the shield, bullet-power, rocket and spiral pickups at the same spot. I assume that spot (180, -88) is where the player sits, so all four are collected during a short wait. Then I read the prefs. I expect 3 for Protection_Power, BullatPower and RocketPower, and 1 for SpiralBullat. I'm inferring the stock counts start at 2 for the first three and 0 for spiral, which still needs a check against the defaults. The assertions also cover the shield pickup going inactive and PlayerController.Inst.Spiralbool staying false, because spiral should be banked, not applied at once.

For the ship test, I set PurchasedShip1 to 3 and restart so the setting is read fresh. Blocking fire by pushing next_fire far ahead keeps earlier bolts out of the count. I then reset next_fire to 0 so exactly one volley fires within 0.02 seconds. After that I check that the pool's first item is Bolt4 and that three Bolt4 clones exist. The other test file also gets drift-speed checks for pickups and stones.